The touchline view model refers to its scrip insert window through an unclear alias name instead of the window's own readable name. The popup setup and every place that closes the popup after a scrip is added use this alias, which makes the code hard to read, search and review. The same kind of unclear alias also exists for other touchline members. I want the touchline code to refer to the scrip insert window by its real, readable name everywhere, so the extra alias can go, without any change to how the popup looks or when it closes.

Today `PopulateScripInsertControl` configures the scrip insert popup through `실싿`, an expression-bodied property that just returns the readonly field `scripInsertWindow`. It sets the title "Script Insert", a new `ScripInsertUC` as content, a height of 78 and width of 780, no resize, no window chrome, a one-pixel black border, centre-screen startup and no taskbar entry, then hooks `ScripInsertUC_VM.OnScripAddTouchLine` to `AddingNewScripHomepage`. Several add paths then check `실싿 != null && 실싿.IsActive`, call `Hide()` and reset `ScripInsertUC_VM.TouchLineInsert` to false.

The problem is purely readability. The alias carries no meaning, cannot easily be typed or searched for, and hides the fact that all these places touch the same window. Since the alias is a plain getter over a readonly field, every read through it yields exactly the same `Window` instance as reading `scripInsertWindow` directly. I could rename the alias to something readable, but that would leave two names for one thing. Using the field itself is simpler, and it lets the alias declaration be deleted along with the other meaningless aliases in the same class (`싈쌡`, `싈슳`, `싈슫`, `싈슯`, `실쌜`, `싈싷`, `실시`, `실슪`), which are thin wrappers over `ObjTouchlineDataCollection`, `timerForSearching`, `firstVisibleRow`, `visibleRowCount`, `marketWatchDirectory`, `GroupCombo`, `TabName` and `TabType`.

I keep the logic untouched. The null check on `scripInsertWindow` is redundant given the field is readonly and initialised with `new Window()`, but removing it is not part of this job and it costs nothing; I also keep the `IsActive` condition, so the popup is still hidden only when it is the active window, and `TouchLineInsert` is still reset only in that case. The call `this.슥(model, ConstantStrings.DefaultString)` sits right next to these edits and has its own unclear name; I leave it alone here, since renaming a method is a separate and wider change.

Because the aliases are being deleted from the class, any remaining reference to them elsewhere in the touchline partial classes will stop compiling. I still need to search the rest of the project for each removed alias, not just `실싿`, and switch those uses to the underlying field or property. Where an alias had a setter, such as the ones over `ObjTouchlineDataCollection` and `timerForSearching`, assignments must go to the real member so the same state is written.

For verification, a clean build is the first check: it proves no reference to a deleted alias is left. Beyond that, a test or manual run should confirm the scrip insert popup still opens with the same title, size, border and placement, and that after a scrip is added along each path the popup hides while active and `ScripInsertUC_VM.TouchLineInsert` ends up false. Behaviour should be identical to before.